On the transfer reservation card, the guest grid does not work. Guests typed into it are never stored with the booking. Its columns are bound to vague field names instead of each guest's title, first name, last name, birth date and age. I want the guests entered on the card to be saved with the reservation and to come back when the booking is reloaded by voucher. A guest row with no title (Mr/Mrs) should be refused with the usual " Mr/s Seçmediniz " message, because transfer lists and vouchers depend on complete passenger names.

Today gridControl2 has no data source at all. Its MainView is gridView2, even though the view collection also holds gridView4, which is the banded view that carries the customer columns. Those columns have FieldName values of "Customer" (used three times) and "Customer1". They do not point at real properties of the guest records, and bandedGridColumn1 has no field name at all. So whatever is typed into the card's guest grid has nowhere to go and never reaches the reservation.

I plan to route the grid through CustomerBindingSource and chain it to ReservationBindingSource with the DataMember "OnlyTransferCustomers". That way the rows follow whichever reservation is current, and new rows land in that reservation's collection, with no separate list to keep in sync on save. I will make gridView4 the MainView, since its bands and columns are the guest layout. The columns become nested paths: Customer.Titler, Customer.FirstName, Customer.LastName, Customer.BirthDate, and Customer.Age for bandedGridColumn1. Nested paths only work if each new row has a non-null Customer when it is added. I still need to check the new-row initialisation and the title validation in the row-validating handler. Those handlers were probably wired to gridView2 and may need to move to gridView4. I will also check that ArrTransfer and DepTransfer columns exist on that view.

The test should open a new card and set the stay dates. It should add a guest in gridView4 by first and last name with no title, then confirm the commit is refused with " Mr/s Seçmediniz ". After that it should set the title to "Mrs", save as TR3, and reload by voucher. It should then assert that exactly one guest comes back as ("Mrs", "Ayse", "Kaya").